Numbers stored in a record's extra-data column come out with the machine's decimal separator. On a machine whose culture uses a comma, a value like 42.5 is saved as "42,5", and readers that use Val get it wrong. Numbers should be stored the same way whatever the culture.

Today setValor in adicional parses the column, then either removes the key when the value is Nothing or stores CStr(valor), and serializes the result back. CStr follows the current culture. On a comma-decimal system a Decimal or Double is written with a comma, while the readers of these values probably use Val, which only accepts a dot. The stored number then reads back truncated, with no error raised.

I'll format non-date values with Convert.ToString and the invariant culture, so numbers always use a dot. Dates stay on CStr, because switching them to invariant would change their text, and whatever reads dates back likely expects the current form. Strings and integers come through invariant formatting unchanged. A test should run under a comma culture, store a fractional number, and check that Val of the stored text returns the same value. I still need to check whether any reader parses these values with the culture-aware CDbl instead of Val.